The XML doc comment on the test ProjectDroppedIntoEmptySceneSpace_SelectLayerApplyLoadsTheActorOnTheLayer has one line that runs far past the width of the lines around it, and the next line holds only a short fragment. Rewrap the comment so it reads evenly, without changing its wording.

The summary on ProjectDroppedIntoEmptySceneSpace_SelectLayerApplyLoadsTheActorOnTheLayer explains what the test checks. Select Layer opens with Apply disabled, a built-in layer cannot be picked, "Add Layer..." opens Tags and Layers once, and Apply with Props loads the actor on layer 9. "The Hierarchy rows of the root and the actor get the" sits at the end of an already full line. That makes one very long line, followed by a short line holding only "plug-in's icon." The first lines break at roughly the same width, and this one does not.

I will move the break so "window." begins the next line and the Hierarchy sentence follows it. Every word stays the same. Only where the lines break changes. The test body and its assertions stay untouched, so no test behavior changes and nothing new needs to be pinned down. I could rewrite the sentence, but a plain rewrap keeps the change small and easy to review.